Several async tests that exercise UI-facing view models (nest navigation, panel debugging, debug options) run against a plain SynchronizationContext or one set by hand on the test thread. Posted callbacks then run on the thread pool, concurrently and out of order, unlike a real dispatcher. Tests should run on a single-threaded, in-order context like a UI thread, so ordering bugs surface and the test reproduces real behaviour.

Right now the tests either call SynchronizationContext.SetSynchronizationContext(new SynchronizationContext()) or pass new SynchronizationContext() to PanelDebuggerViewModel. The base class's Post queues to the thread pool, so callbacks can overlap and reorder. Some tests also set the context on the xUnit thread and have to reset it to null at the end. That is fragile, and the context does not follow the test across awaits the way a dispatcher would. I want a small context in the test helpers file: one background thread draining a BlockingCollection of posts in order, with this context installed as current on that thread. Making the type awaitable itself means "await new UiThreadContext()" moves the rest of the test onto that thread. IsCompleted is always false and OnCompleted posts the continuation. Every later await then resumes there, which removes the manual reset.

The tests then pass SynchronizationContext.Current! instead of a fresh context. The Debug_options test becomes async Task so it can await. One edge case: the thread is a background thread and the collection is never completed, so each test leaves an idle thread behind. That is acceptable for tests. Send is not overridden and still runs inline. The test assertions are unchanged, and they should still pass once callbacks are serialized.